The BGM fade helpers (FadeOutGameBGM, FadeInGameBGM, FadeInMenuBGM) make every caller pass a fade speed, even when a normal fade is all that is needed. Calling them with no arguments should give a sensible standard fade. This keeps call sites short and keeps fade timing consistent across the game.

Each of the three static fade methods on SoundManager takes a required float speed. It stops all coroutines on the instance and starts FadeSource against bgmSourceGame or bgmSourceMenu. The targets are 0 for fade-out and 0.75f for fade-in. Callers that just want an ordinary fade still have to pick a number, which probably means the same literal is scattered around the project. The simplest fix is a default parameter value of 1f on all three methods. I prefer that over adding parameterless overloads, which would double the surface for no gain.

Existing calls that pass a speed keep working unchanged. Optional parameters are resolved at compile time, so any call site taking the default must be compiled against the new signature. Call sites elsewhere in the project probably get simplified to use the default, and those still need a look.

A test should check two things. A no-argument call fades to the same target (0 or 0.75f) as before. Its speed should match an explicit call with 1f.